The instrument data control lists an instrument's stored series, one row per data type, with each row's count and first and last time. It does not show what is inside a series. Users who import news or snapshots for an instrument have no way to look at the stored objects from this control. Focusing a series should show its objects below the list. Each object should appear in the viewer that fits its data type. News should show its headline and text, and a snapshot its type and its fields.

Today InstrumentData puts trvSeries straight into its Controls. Focus changes do nothing, so the only thing a user sees is the summary row. Per-type viewers probably already exist: NewsViewer, FundamentalViewer, SnapshotViewer, FinancingViewer and DefaultObjectViewer, each deriving from DataObjectViewer with SetDataSeries. The plan is to put a horizontal SplitContainer under the control, with the tree in Panel1. On FocusedNodeChanged, and again at the end of the reload, I dispose whatever sits in Panel2 and create the viewer for the focused item's DataType. I could keep one viewer and swap its series, but the columns differ per type, so a fresh viewer each time is simpler. Disposing the old one also avoids leaking controls. If the focused node is not a DataSeriesViewItem, or nothing is focused, Panel2 stays empty. Types without a special viewer fall back to DefaultObjectViewer. Bars are probably among those, which should still be checked.

The test saves a News and a Snapshot for msft and inits the control. It then focuses each series node in turn, walks the control tree and asserts there is exactly one DataObjectViewer. That checks the old viewer really goes away. It also asserts that row 0 reads correctly. For news the row is index, time, headline and text. For a snapshot it is index, time, "Market" and "price=100.5 volume=20". So the snapshot type prints by name, and the fields print as key=value pairs joined by spaces.